In MultiresolutionObject, the scaling code computes a pile of x and y scale variants, but only one of them is ever applied. This makes it hard to see what the object actually does to its scale on different screen sizes. The code should be trimmed to what is really used, with unchanged behavior.

The method reads Screen.width and Screen.height and the object's localScale x and y. It then builds four xscale variants and four yscale variants from different orderings of 480/800 and width/height. Only xscale2, x * 480/800 * width/height, is written back into localScale.x. The y values and the other three x values are dead. The position adjustment below uses the same 480/800 * width/height factor, so the applied formula matches it. I'll keep that single expression as xscale, drop the unused y read, and keep the comment that an 800x480 screen gives a factor of 1.

I'm not going to "fix" the y axis by applying one of the yscale variants. That would change how every multiresolution object looks, and the existing behavior deliberately leaves y and z alone. MultiResGameObject has the same dead yscale, so it gets the same cleanup. A check should confirm that localScale and localPosition come out identical to before at 800x480 and at a 16:9 resolution.